When stakeholders are listed under a saved temporary filter, category badge selections are ignored or mismatched. The stakeholder search saves each selection with its entity type: type 1 is a category badge, any other type is a stakeholder. The stakeholder list, however, treats every saved value as a stakeholder key. A filter on a badge therefore returns the wrong stakeholders, or none. The list should honour each selection by its type, so that filtering by category badge shows the stakeholders that carry that badge.

Right now `GetByForeignKey` on the stakeholder client narrows its rows with `CSCProject947.IsInFilter(FilterID, o.StakeholderID)`. That call asks only whether the stakeholder's key is among the saved values. The selections saved by `StakeholderGetByForeignKey` carry an entity type, and type 1 means the value is a `CategoryBadgeID`. Comparing a badge ID to a `StakeholderID` either drops every row or matches a stakeholder whose key happens to equal the badge ID. The type information is there but this check throws it away.

I'll use the form of `IsInFilter` that takes a predicate over each saved entry's type, value and text. The submission list and the KOL list are moving to the same form, so the three lists read alike. For type 1, the predicate checks whether any row of `CSCStakeholderCategoryBadge947.Instance().GetByForeignKey(o.StakeholderID)` has that `CategoryBadgeID`. For any other type, it compares the value to `o.StakeholderID`, which keeps today's behaviour for plain stakeholder selections.

I won't assume how `IsInFilter` combines several entries (any versus all, or per type) or how it treats a null or empty `FilterID`; I still need to look at that. The badge lookup runs per stakeholder and per badge entry, which is probably acceptable for these list sizes, but caching it is an option if it turns out slow. I'll also reword the summary comment so it describes what a saved selection means here.

A test should save a filter holding one badge selection and expect back exactly the stakeholders that carry that badge. It should also check that a stakeholder-key selection still returns that stakeholder, and that a null `FilterID` leaves the other filters alone.